The supervision client's Plain authorization header carries a generic password placeholder. It does not say which credential belongs there, so anyone filling it in or searching for it has to guess. The placeholder should name the SUPERVISION_ADMIN account and read the same everywhere this header is built.

Right now the client options here set AuthenticationHandler to a lambda that writes Plain ID="SUPERVISION_ADMIN" PWD="<password>" into query.Request.Authorization. The queue installer's client builds the same header with the same token. "<password>" is too generic. It does not tie the value to the SUPERVISION_ADMIN identity, and a search for it could also match unrelated placeholders. I'm renaming the token to <SUPERVISION_ADMIN_PASSWORD> in both places. I'm not changing how the credential is supplied, for example by reading it from configuration. That would be a larger behavioural change, and this task is only about making the placeholder unambiguous.

The header format stays exactly the same: the escaped quotes, the ID value and the Plain scheme. Only the text between the PWD quotes changes. UserAgent, KeepAlive and SecureProtocols (Tls12 here) are untouched. Other files probably use the same literal, so I still need to search the project for any remaining "<password>" in a Plain header and change them all together. A test should pin the exact Authorization string each client produces, so that the two builders cannot drift apart again.